The async refresh callback in CopilotOptionsBase copies `this` into a local named copilotOptionsBase and then works only through that alias. It reads as noise and hides that the code just acts on the current instance. I want it to read plainly, with no change in behavior.

Inside the lambda passed to JoinableTaskFactory.RunAsync, the code assigns `this` to a local copilotOptionsBase. It then calls RefreshSettingsManagerAsync with a set of changed settings and VsShellUtilities.ShutdownToken. If that set ends up non-empty, it switches to the main thread and raises PropertyChanged once per Setting, using item.Name. A lambda already captures `this`, so the alias does nothing. Dropping it and writing `this` directly leaves every call, the thread switch and the event arguments exactly as they are.

I keep the explicit `this.` qualifier rather than bare member names. That makes the instance access obvious and keeps the edit small. The null-conditional invoke on PropertyChanged stays in place. No test should need to change. The one thing worth pinning down is that listeners still receive one PropertyChanged per changed setting, on the main thread, with the setting's name.

Elsewhere I am also dropping an unused `process` local around Process.Start, which is the same kind of tidy-up.